The scene-building helper class exposes an obj overload that takes an explicit local scale, but every new object still ends up at unit scale. That extra entry point and its chain of delegating overloads add clutter for no benefit. Trim the helper so object creation keeps the same behaviour with less surface.

At the moment SceneKit.obj has three overloads. The name-and-parent one and the name-parent-position one both forward to a four-argument version that also takes localScale. The two shorter ones always pass Vector3.one. I probably can't rely on nothing else calling the scale overload, so before removing it I need a project-wide search for four-argument calls. If any turn up, they have to set the scale themselves on the returned transform. This pass is also tidying GameScene, where a one-line makeBubblePrefab wrapper is folded into bubble().

My plan is to put the body into the position overload and hard-code localScale to Vector3.one. The name-and-parent overload then forwards to it with Vector3.zero. Behaviour for the two surviving signatures stays the same: the parent is set only when it isn't null, and the position and unit scale are applied after parenting. A test should pin down that an object created under a scaled parent still reports a localScale of one and the given localPosition, and that passing a null parent leaves it at the root.